The variable that resolves where the linker assembly lives is named as if it held a directory. In fact it holds the assembly's file path until its parent is taken. The misleading name makes the path-with-'#' rebuild harder to follow. I want the name to say what the value actually is, with no change in behaviour.

The property builds a System.Uri from the CodeBase of the LinkerOptions assembly. It takes LocalPath, which drops a '#' and everything after it, so it appends the unescaped Fragment to get back the real path. Only at the end does it call ToNPath().Parent to get the directory. The local is called linkerDirectory, but until that last call it holds the full path to the assembly file. A reader checking the '#' handling could think the fragment is being joined onto a folder. I am renaming it to linkerAssemblyPath and leaving the logic as it is. Moving the Parent call earlier would be wrong, because the fragment has to be rejoined before the parent is taken.

The same kind of rename belongs in the step that copies the .dll next to a .winmd. There, originalWindowsMetadataFilepath actually holds the path with its extension changed to .dll, so it becomes originalDllFilepath. Both changes are names only, so behaviour stays the same. Any existing test of paths containing '#' should still pass unchanged. If none exists, one should pin down that such a path resolves to the right parent directory.